When a renamed Pritatia card is updated from the zip, the firmware that was saved before the card was wiped never goes back onto the card under PRITATIA. It is saved in the user's local app data and restored from C:\ProgramData, so the card loses its .gcf. The firmware should be restored intact.

Right now TrySaveGcfAndWipeDrive builds its save folder inline from LocalApplicationData plus "Ignition" and "Saved_GCF". The Pritatia update code looks for the saved firmware at a hard-coded C:\ProgramData\Ignition\Saved_GCF path. The two locations differ, so the restore check finds no folder and the .gcf files stay behind. That same update code also joins the drive name and file name with plain string concatenation. That works only if Drive.Name ends with a separator, which probably fails for a test card that is a plain folder.

I want one public static path on the broker base that both sides use. That is better than just fixing the hard-coded string, because the two sides can't drift apart again. The concatenations become Path.Combine. I'll add a test that copies a card, saves and wipes it, then mounts it as PRITATIA and runs the update. It should check the root entries, that PRITATIA holds PT300.gcf and stock.ptn, and that the firmware bytes are unchanged. It should also check that a second connect shows no update history.